The main window's code is moving its shared form and control infrastructure, including the translation resources, into the Calsaria.Mts.Controls namespace, so that new dialogs such as a database backup to a drive can build on it. Once that namespace is imported into the result-view menu code, the bare name Config no longer clearly means the measurement configuration. Every display toggle in the result menu (coordinate axes, assessment axes, axis labels) must still update the figure view and save the measurement layout exactly as it does now. The code should also build without stale imports.

Today the result-menu handlers in this part of the main window all follow one pattern. Each copies the IsChecked state of a menu command into objFigureView and into MeasurementLayout, then calls Config.Save(). This covers the coordinate-system axes, the assessment coordinate-system axes, and the general, per-axis and assessment axis labels, in their Checked, Unchecked and ButtonClicked variants. The file imports CalsariaSupport.Resource and Calsaria.Mts.Measurement.Config as ordinary namespace usings. The bare names Config and MeasurementLayout resolve through those and through Calsaria.Mts.Measurement.

The need comes from the shared form infrastructure moving into Calsaria.Mts.Controls. New dialogs derive from FormMts there and use Translation from it, probably in place of what CalsariaSupport.Resource supplied to this file. I need that namespace imported here. It probably also exposes a Config of its own. If so, a plain Config.Save() becomes ambiguous or binds to the wrong type, and I should check that against the Controls project before relying on it. Either way, I do not want a handler's persistence to depend on which usings happen to be in scope.

My fix is to qualify every save call as Measurement.Config.Save(). Inside namespace Calsaria.Mts.App, the name Measurement resolves to Calsaria.Mts.Measurement through the enclosing Calsaria.Mts namespace, so the call is exact without spelling out the full path. For the reads and writes of MeasurementLayout, I switch the old namespace using to a using static on Calsaria.Mts.Measurement.Config. The bare MeasurementLayout then reaches the static member of the configuration class, and each handler's assignment chain stays readable. The other call sites in the same window, in UpdateMeasurementValuesVisibility and in the form's show logic, still use bare Config.MeasurementLayout and are to be spelled Measurement.Config.MeasurementLayout as well, so the save calls here will match them.

I considered an alias such as "using MtsConfig = …". I rejected it because it adds a third spelling for the same thing across the partial class. I also considered renaming the Config in Controls, but that reaches into shared code other forms will depend on, and this file should not force it. Keeping Measurement.Config as the one spelling matches the sibling files.

Behaviour must stay identical. Every handler still assigns the view property and the layout property from the same IsChecked value and then saves once. The Z-axis Unchecked handler has no blank line before its save, but it behaves the same as the rest. Because the using static imports every static member of Config, I need to check that none of them collides with a member of the window or with a name in Calsaria.Mts.Controls. I should also look at whether anything else in this file still needs CalsariaSupport.Resource, and at the sibling partial files that drop unused usings, to confirm they still compile.

A test should pin down that toggling any of these commands writes the matching flag into the measurement layout and persists it. Reloading the configuration after, for example, unchecking the X-axis labels or the assessment Z axis should show the new value. It should also fail if the save were routed to a different Config. A build check with Calsaria.Mts.Controls imported guards against the name clash coming back.